When the automatic burn cannot start, because the drive check fails or the server call throws, every failure path repeats the same close-as-error steps by hand. These copies can drift apart. Each path should close the wizard the same way: the unknown-error message, temp files removed, cancelled state with the exception flag set.

Today this file has two failure branches, when `checkResult == false` and in the handler for a failed server call. Each runs `this.Activate()`, shows `OMK_UKNOWN_ERROR_OCCUR` with a Warning icon, calls `DeleteTempFile()`, sets `isExceptionClose = true`, then calls `AutoModeCancelStatus()`. The drive-mismatch and server-failure paths in the other part of the class do exactly the same, except they pass `Exclamation`. Four hand-written copies mean a fix to one can miss the others.

I'll give the class a single private routine for this close-as-error sequence and call it from all four places. The class is probably partial, so this part can use it too. The routine takes the icon as a parameter, so each site keeps the icon it passes today. The order must stay the same. The flag has to be set before `AutoModeCancelStatus()`, which probably reads it. The `return` after the drive-check branch stays. A test should check that each failure path shows the message once, removes the temp files, and leaves the wizard cancelled with the exception flag set.